The UML dependency's concrete drawing class still sits in the old ElleRen.DiagramItems namespace. It also still derives from the untyped relation base and uses the old load hook. The rest of the UML concrete classes are moving into the ElleRen.Core namespaces with model-typed base classes and the reader-based loading contract. This class needs to match them so the project compiles and loads consistently.

ConcreteUmlDependency currently lives in ElleRen.DiagramItems.UmlObjects. It pulls in ElleRen.Projecting, ElleRen.Visualisation, ElleRen.Utils and ElleRen.DiagramItems.Concrete, and it inherits the non-generic ConcreteRelation. Its SetDetailsFromXElement is a protected override that takes only an XElement. The sibling classes (include, extend, decision) are moving to ElleRen.Core namespaces. Their relation and entity bases become generic over the model element, and the details loader becomes public and receives a SimXmlReader as well. If I leave this class alone, its override no longer matches the base and its using directives point at namespaces that probably no longer exist.

I'll mirror the pattern already used for ConcreteUmlInclude. That means the ElleRen.Core.* and GarreTix.Common.* imports, the new namespace, the base ConcreteRelation<UmlDependency>, and a public SetDetailsFromXElement(SimXmlReader, XElement) that stays empty because a dependency stores no extra details. The drawing code keeps calling DrawRelationshipTexts with an empty prefix, so the rendering doesn't change. A test should load a saved dependency through the new reader path and check that it renders with no text prefix.